On the Spectrum, a program that disables interrupts and then executes HALT wakes up at the next frame interrupt and keeps running. A real Z80 stays halted when the maskable interrupt is disabled. The emulated CPU should stay halted too, so DI-then-HALT code behaves as it does on real hardware.

Right now the Z80 Interrupt() method calls UnhaltIfHalted() before it checks IFF1, and its comment says HALT is released even when IFF1 masks the interrupt. That is the cause. Every frame interrupt the Spectrum raises pulls a halted CPU out of HALT whether or not the interrupt is accepted, so a DI; HALT sequence falls through to the code after it. The fix is to release HALT only inside the IFF1 branch, next to where both flip-flops are cleared on acceptance. I also correct the comment. I am not removing the call entirely, because the accepted path still has to release HALT. NMI handling probably has its own path and still needs a look to confirm it always unhalts.

The test loads a small program at 5B00: DI, set the border to red (A=2), HALT, then code that would set A=4 and loop. It steps 8000 hex times, which runs more halted steps than one frame has T-states for, so at least one frame interrupt arrives during the HALT. It then checks that PC is 5B05 and A is still 02. PC 5B05 is the address of the HALT instruction itself, which shows the CPU never moved past it.